In the belt-length check of the blueprint tool, the planet constants are declared after the area latitude table is built. That table repeats the hard-coded segment count of 200 and recomputes the latitude-per-grid value for every area. The constants should be set once and reused, so later edits stay consistent.

Right now the block builds `areaLatRad` by multiplying each area's `tropicAnchor` by `BlueprintUtils.GetLatitudeRadPerGrid(200)`. That call runs inside the loop over `working.areas`. Only after the table is built does the code declare `planetRadius`, `latRadPerGrid`, `maxWorldLen` and `segmentCnt`, and `latRadPerGrid` calls the same function with a literal 200 again. The number 200 sits there twice as a literal next to a `segmentCnt` variable that also equals 200. If someone later changes `segmentCnt`, the area table would quietly keep using 200 and disagree with the rest of the length math.

I am moving the four declarations above the area loop. `latRadPerGrid` will be computed once from `segmentCnt`, and the loop will multiply by it. The values stay the same: 200, 2.3022 and 200. So the behaviour should not change, and a check only needs to confirm that the per-area latitudes are the same as before.